The font loader keeps a static list of the unmanaged buffers it hands to PrivateFonts, but nothing ever reads or frees them. The list implies cleanup that never happens. I want that dead bookkeeping gone, with embedded fonts still loading and rendering as before.

Right now each loaded font stream is copied into an unmanaged buffer, `data`, which is passed to `PrivateFonts.AddMemoryFont`. The pointer is then appended to the static `fontMemory` list, whose comment says the buffers must stay allocated. But storing an IntPtr does not keep unmanaged memory alive. The garbage collector never reclaims it, so the buffer lives until someone frees it explicitly, and nothing does. The list is write-only. It misleads readers into thinking the code manages the lifetime, or that a later cleanup path exists.

I could keep the list and add a teardown that frees each buffer. But the collection is static and used for the life of the process, so freeing would only risk use-after-free if the fonts are still in use. Instead I'm dropping the list and leaving a comment at the allocation site explaining why `data` is deliberately not freed.

With the list gone, the `System.Collections.Generic` import is probably unused, but I need to confirm nothing else in the file relies on it. A test should load the font collection and check that the private fonts still resolve and draw correctly afterwards.